Two parts of the Gecko-backed HTML editor adaptor behave wrongly, and tests should pin both down. Setting an element's top position through the style wrapper writes a bare number, which is not valid CSS, so the position does not take effect as "-12px". Separately, a markup pointer just after an inline element's end tag, facing left, reports that inline element as its current scope when it should report the enclosing paragraph.

SetPosTop stores p.ToString() under "Top", so -12 becomes "-12" with no unit, and CSS will not accept that as a length. I will append "px". That breaks GetPosTop, because float.TryParse fails on "12px" and the comment even says such values read as 0. So I strip "px" before parsing. A Replace-based strip is crude but enough for values we write ourselves. The test sets -12 and expects "-12px" back from the element's Style, which also checks the negative sign.

For CurrentScope, the fallback branch takes LeftNode's own element whenever it is one. That is right only when the pointer sits just inside the left element's start tag: the left node's scope is entered with heading right, or exited with heading left. In every other case the scope should be the parent element. The pointer-location code also needs a fix so that the end of a container element carries local offset 0, and a text node passed on the left gets its full length. The test asserts that the scope id is "second" for the pointer after the <i>.